The SPC inspection screen treats the operator's judgment and the system type as bare numbers. A judge of 1 means good and 2 means no good, and SystemType 2 switches on the host-connection handling. The same numbers appear in other screens, where 9 also means timeout and SystemType 1 has its own behaviour. Nothing ties these uses together, so a reader has to guess what each number means, and a wrong value would go unnoticed. The checks should use named values. What the screen does, and the codes it sends to the host, must not change.

On this screen the good/no-good button handler stores 1 or 2 in mInspJudge. The comment there says these are the only values Proc accepts. The worker thread then busy-waits while mIsInspComplete is false, or while mInspJudge is neither 1 nor 2. If SystemType is 2 inside that loop, it greys and restores the buttons as the host connection drops and comes back. After the loop, a judge of 2 makes it parse the "CODE.text" reason. UpdateCurrentRow writes "OK" when the judge is 1 and "NG" otherwise. Both REND requests set PRODUCT_JDG to "G" when the judge is 1 and "N" otherwise. Every one of these checks compares against a literal.

The screen works. The trouble is that each literal only makes sense through a nearby comment. Other places hold the same codes: the result popup uses 9 for timeout and 1 for pass, the image view checks SystemType 1 and 2, and startup checks SystemType 2 for the wait screen. I want one set of names shared by all of them: Good, NG and Timeout for the judge result, and Vision and Preview for the system type. They probably belong in Define. I still need to check whether they already exist there and that their values are exactly 1, 2 and 9 for the judge and 1 and 2 for the system type. If any value differs, behaviour changes quietly, and for the judge it also changes what the host receives.

I could change mInspJudge and Memory.SystemType to the enum types themselves. That would spread much further. SystemType is an int on Memory that other code reads, and mInspJudge feeds string building and comparisons. Keeping both as ints and casting the enum member at each comparison keeps the stored values and the wire format unchanged. Only the readability of the checks improves. That makes this a pure rename of constants, with no new conversions to review.

The edge cases have to behave as before. mInspJudge still starts at a value that is neither Good nor NG, so the wait loop keeps spinning until a button is pressed. Both ternaries, for the grid text and for PRODUCT_JDG, still compare only against Good. Any value other than Good, Timeout included, therefore still shows "NG" and sends "N". The NG-reason parsing still runs only for NG. The Preview check inside the loop keeps the exact same condition. The same substitution has to go into the popup, the image view, the startup path, and any other comparison on these codes that a search for "SystemType ==" turns up, so that no bare literal is left beside a named one.

A test should pin the numeric values: Good is 1, NG is 2, Timeout is 9, Vision is 1 and Preview is 2. That catches anyone reordering the enums later. A behavioural check should feed the screen a good judgment and a no-good judgment. It should confirm that the grid shows "OK" and "NG", and that the REND message carries PRODUCT_JDG=G or N with IS_HOLD unchanged. With SystemType set to Preview and the host disconnected, the buttons should still grey out.